In GetDataAlongRouteOrdererd, the route parameter is called `route1`. That name says nothing and makes it hard to tell the caller's route apart from the working copy. I want the parameter to have a clear name that marks it as the caller's untouched input. No behaviour should change.

The method clones its incoming `route1` into a local `route` and works only on that clone. From then on it checks `route.Count` and returns an empty jagged array when the count is zero. The name `route1` suggests a first of several routes, or a leftover numbering. It hides the real point, which is that the argument is kept as it is and the local copy is the one being worked on. Renaming the parameter to `originalRoute` keeps `route` for the working copy, so the rest of the body needs no changes. That is better than renaming the local, which would touch every use below.

For C# callers, this is a rename of a public method's parameter, so anyone calling it with named arguments (`route1:`) would break. That still needs a look across the project. The XML doc shown has no param tag to update, but any param tags elsewhere in the comment should also be checked. Behaviour does not change, so existing tests should pass untouched. At most, a test could confirm that the caller's route is not modified after the call.